Several HUD tests locate an extra skill icon by repeating the same expression: search every child Transform of the HUD, including inactive ones, for the object named "ExtraSkillIcon" plus an index. The copies make the tests harder to read and easy to let drift apart. Each icon lookup should be stated once and read clearly at every place it is used, with no change to what the tests check.

Right now the keybind test calls hud.GetComponentsInChildren<Transform>(true).Single(t => t.name == "ExtraSkillIcon0") and then reads the TextMeshProUGUI text. The multi-icon test builds the same query inside an Enumerable.Range(0, 3).Select lambda with "ExtraSkillIcon" + i and takes .gameObject. The two copies differ in how the name is formed and in whether .gameObject is taken: one hardcodes the digit, the other concatenates the index. I plan to add a small static helper next to the existing Rebind-style helpers. It takes the HUD and an index, does the same inactive-inclusive search with Single, and returns the GameObject. Returning the GameObject suits both callers. The array case needs GameObjects for activeSelf and GetComponent<SkillIcon>. The single case can call GetComponentInChildren on the GameObject just as it did on the Transform.

Behaviour should stay identical. Passing true still finds inactive icons, which matters because icons 1 and 2 are expected to be inactive. Single still throws if an icon is missing or duplicated, so that failure mode is kept rather than softened to FirstOrDefault. No production code changes, and the existing assertions on the "G"/"X"/"T" labels and the active states remain the real check, so no new test is needed.